The yearly and monthly dynamic reports (center income, reception breakdown, doctor monthly statement, center income detail, doctor salaries) take their computed head cells from a separate per-report-type list on the report setting. The setting service never writes that list; it saves a column layout. So a setting made through the normal create flow gives reports with no computed cells. The reports should take their computed cells from the layout the user builds, including each cell's figure, whether it is switched off and its section. Then a setting saved through the service shows up correctly in every report.

Right now each report builder in DynamicReportService finds its head cells with `reportSetting.Settings.FirstOrDefault(s => s.Type == DynamicReportType.X.ToString())` and then walks `report?.Head`. It drops disabled cells. In most builders it also drops cells whose section is hidden. Each remaining cell becomes a DynamicReportRowResponse in the third of the four row lists. The setting service has no part in this. It saves `Columns`, whose children carry a column type, text, values and nested children, but no calculation type, disable flag or section. It never fills `Settings`. So a layout saved through IDynamicReportSettingService reaches the report with `Settings` empty, `report` is null, and the computed row comes out empty.

There are two ways to fix the mismatch: make the setting service also write `Settings`, or make the reports read `Columns`. Writing both would keep two copies of the same layout that can drift apart. The entity comment already says the head cells belong to the setting, so I am making `Columns` the single source. I am removing `Settings` and `DynamicReportSettingData` from the entity, with their `Type` string matching. The computed cells of a report become the children of its columns. I flatten them with `reportSetting.Columns.SelectMany(c => c.Children ?? [])`, which keeps column order and then child order. I only flatten one level, because the builders expect a flat list of cells. The setting now carries the report type on the setting itself, through `ReportType` in the create DTO. So filtering cells by a type string inside one setting has no point any more.

For this to work, the child type has to carry what the report reads. I am adding `CalculationType`, a nullable `Disable` and a nullable `Section` to `CreateDynamicReportSettingDto.DynamicReportSettingDataChildType`. Every mapping in the setting service that copies `ColumnType`, `Values` and `Text` across also has to copy the three new fields, or they are lost on create, update or read. The entity-side child type probably needs the same fields. I still need to check that it has them and that the JSON persistence keeps them.

On edge cases: `Children` can be null, so the `?? []` keeps `SelectMany` from throwing. `report` is now never null, only possibly empty, so the existing `?.` calls after it are harmless. An empty layout simply gives an empty third list, and the fixed four-list shape holds. Disabled cells are still skipped through `Disable.GetValueOrDefault()`. A null `Section` still falls to its default through `GetValueOrDefault()` in the `shouldHide` filter. CenterIncomeDetailStatement and DoctorSalariesReport do not apply `shouldHide` to head cells, and I am leaving that as it is. Any data already stored under `Settings` will no longer be read. Whether existing rows need moving into `Columns` is something I still need to look into.

Other code also has to change. The existing tests build `Settings = [new() { Type = ..., Head = [...] }]`. They need to become `Columns = [new() { Children = [...] }]` with the same cells. Anything else in the project that touches `Settings` or `DynamicReportSettingData` will stop compiling, and it needs a look.

The test I care about most goes end to end. It creates a setting through `IDynamicReportSettingService.CreateAsync` with one column whose children are Services, Costs and a disabled Radiology. It loads that setting back from the context and runs a report on it, for example `SubsidyBreakdownReportAsync` for 2024. It then asserts that the computed row has exactly the two values for Services and Costs from the fixture data, and nothing for the disabled cell. That test ties the writer and the reader together. It proves both that the new fields survive the setting service and that the report reads children of columns.